Replies from the device (purchase results, Facebook bonus, store and rate links) are addressed to a persistent object called DataMgr. The game's PhoneHelper is not reached through that object, so those replies go nowhere. They should reach PhoneHelper, and its device settings should be ready before analytics starts.

Right now GameStart.Setup loads only the ControlManager view, keeps it across scenes, and relies on whatever m_PhoneHelper the prefab already holds. It then sets that helper's m_CheckVerAdd. The tests send device callbacks such as BuyItemInfo_CallBack and FacebookBonus_CallBack to ControlManager. The native side targets DataMgr instead, so a cancelled purchase never reaches the unpaid screen. I will load the DataMgr view first and mark it DontDestroyOnLoad. After loading ControlManager, I will point manager.m_PhoneHelper at DataMgr's PhoneHelper, so the existing m_CheckVerAdd line sets it on the right helper. I am not renaming or forwarding through ControlManager, because the object name is what the device addresses.

I still need to check two things. First, that the DataMgr prefab really carries a PhoneHelper. Second, that nothing in ControlManager's startup reads m_PhoneHelper before the assignment runs. Tests should send device messages to DataMgr, reach FacebookBonus through m_PhoneHelper.gameObject, and confirm that a cancelled store reply shows the unpaid screen without changing coins.